Several WinForms dialogs, including the spreadsheet plugin's name-entry dialog, have InitializeComponent code that is written differently from how the Visual Studio Forms Designer writes it. Anchor values are plain OR expressions without the usual enum cast, and elsewhere font and colour arguments lack the designer's casts. Opening and saving these forms in the designer probably rewrites those lines, which adds unrelated noise to reviews and history. The designer-generated code should be in the designer's own canonical form, so that round-tripping a form changes nothing and the layout and appearance stay exactly as they are now.

In this dialog's InitializeComponent, four controls are anchored using bare bitwise ORs of AnchorStyles members. cmdOK and cmdCancel use Bottom | Right, txtName uses Bottom | Left, and lblMessage uses (Top | Left) | Right split over two lines. In C#, OR-ing two members of a flags enum already gives an AnchorStyles value, so these lines compile and behave correctly. The problem is only their form. The Forms Designer serializes the same assignments as an explicit (System.Windows.Forms.AnchorStyles) cast around an extra-parenthesised OR, and it will probably replace the current lines the next time someone edits the form.

I'll rewrite each Anchor assignment in exactly the designer's shape rather than pick some tidier style of my own. The aim is for a designer save to produce no diff, so only its exact text meets that. For lblMessage that means keeping the break before the final | Right and the designer's trailing space after the first line, matching how it wraps three-flag expressions. The cast adds nothing at runtime. The flag sets themselves must not change, and the surrounding properties such as Enabled, Location, DialogResult and Size stay as they are.

This is one file in a wider sweep. Other dialogs have the same Anchor pattern, for example lblSummary, btnSave and buttonDetails. They also have Font constructors whose last argument is a bare 0, where the designer writes a byte cast, and Color.FromArgb calls built from byte casts, where the designer wraps each one in an int cast. I'll keep each file in whatever cast spelling its designer uses, ((byte)(0)) in some and ((System.Byte)(0)) in others, and not force them to match. Remaining forms still need a look for the same patterns.

No behavioural test is really meaningful here. What needs checking is that the project still builds, that each control keeps the same anchor flags, and that opening and saving this dialog in the Forms Designer leaves InitializeComponent unchanged. A resize check confirming that the OK and Cancel buttons stay bottom-right and that the text box stays bottom-left would pin down that layout did not move.